When two add-ons get attached to the same day's plan, the second pick should not repeat an event family that was already used. Today the family-avoidance state starts over on each add-on slot, so nothing carries from the first pick to the second. A day's add-ons should feel varied.

In Attach, the loop runs at most two slots. The first slot is drawn against 100 and the second against 300, both compared with chance. Inside the loop, families is rebuilt each slot from the events in previous. The fresh filter then drops candidates whose Id is in previous or whose Family is in families, and falls back to the full candidate list when nothing fresh remains. Because the set is rebuilt on every pass, anything learned during slot 0 is thrown away before slot 1, so slot 1 only avoids families from earlier days.

I'll build families once, before the loop, so it lives across both slots. The picked add-on's family then needs adding to it after each selection, further down the loop. I still need to check whether that step exists or has to be written. The fallback to all candidates when fresh is empty stays as it is, so a narrow catalog can still repeat a family. A test should fix a seed and a chance high enough that both slots fire. It should check that the two add-ons differ in family whenever an alternative fits, and that the result for a given seed stays deterministic.